When the user presses Finish in the sale item editor and the embedded title/item control returns no data, the form's stored object is still overwritten with null before the early return. This discards the previously held item. The stored object should change only when valid data comes back. Also, the settings dialog opened from this editor is never disposed, and it should be.

In BtnFinish_Click I assign the result of titleItemAddAscx.GetData() straight to _MyObject and then return if it is null. So a failed or cancelled validation leaves _MyObject as null even though Changed and DialogResult are never set. Anything that later reads _MyObject, such as the caller after the dialog closes or the editor itself on a retry, probably sees a lost item instead of the one it had. I'll read the result into a local BargehDetail first, return if it is null, and assign _MyObject only after the check. A test should show that a null from GetData leaves _MyObject as it was and Changed false, and that a non-null result is stored and ends the dialog as before.

Separately, the handler that opens frmSettings("SaleKala") builds a modal form and never disposes it. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block. The behaviour inside stays the same: LoadSetting runs only if the dialog returns OK and the user answers Yes to the confirmation.